The form has three places that list the files of a chosen directory: the browse button handler and the two handlers keyed to directory_tb.Text. Each one has its own copy of the same try/catch. On failure, each sets an empty file list and logs "Failed to access directory" with the path. These copies can drift apart over time, which makes the code harder to maintain. The goal is to have all three paths share one way of listing files, failing, and logging. What the user sees, the file count label and the log message, should not change.

Right now each handler calls Directory.GetFiles itself with the "*.*" pattern. Directory_finder_button_Click chooses SearchOption.AllDirectories or TopDirectoryOnly depending on whether Recursive_search_cb is checked. The two handlers that read directory_tb.Text each hard-code one of the options. Every call is wrapped in its own try/catch. The catch assigns Array.Empty<string>() to files and logs through GlobalLogging.log.Error with the exception and the path in parentheses. Then file_count_label shows files.Length. The logic is the same in all three places and only the path and search option vary, so the duplication is the whole problem.

I'll add a private static helper that takes the directory and a SearchOption. It returns the listing, or logs and returns an empty array if listing fails. A helper that returns a value fits better than one that assigns to the files field. Callers stay explicit about what they store, and the helper doesn't touch form state, so it can be static. I also considered passing Recursive_search_cb's state into the helper as a bool, but that would tie a general routine to one checkbox. The two text-box handlers always pass a fixed option anyway, so taking a SearchOption directly keeps every call site simple.

Behaviour should stay exactly the same. The log text is still "Failed to access directory: (path)", and the path passed in is the one the caller used, either browsed_directory or directory_tb.Text. One small difference is ordering: the old catch assigned files before logging, and now logging happens first and the assignment follows the return. Since nothing reads files in between, that doesn't matter. The Directory.Exists checks stay in the callers, so a directory that doesn't exist still never reaches the helper. Catching Exception broadly is unchanged from before. The files field and the label update need no other changes.

A test should cover three cases: a readable directory returns the same set as a direct GetFiles call for each SearchOption; a directory that throws while being listed (access denied, or deleted between the Exists check and the listing) gives an empty array and one error log entry with the path; and the top-directory option does not return files from subdirectories.